The route and station export has several faults. The exported line normal comes out scaled down by the millimetre-to-metre factor even though it is a unit direction, so it is no longer unit length. Every export leaves an extra polyline behind in the drawing. The exploded pieces read for text are never released. Station labels are malformed for small or boundary values. 50.5 prints as "0+50.500" instead of "0+050.500", and a value just under a kilometre can print as "0+1000.000" instead of "1+000.000". The export should leave the drawing untouched, give a unit normal, and always give well-formed station text.

Right now the route block calls alignment.GetPolyline(), opens the result ForRead, copies each vertex divided by MILLIMETER_PER_METER, and builds m_Normal by dividing the normal's X, Y and Z by the same constant. The normal is a unit vector, not a coordinate, so dividing it only shrinks it. Anything downstream that expects a unit normal gets a tiny vector. The fix is to copy the components as they are, which matches how the bulges are already handled. GetPolyline adds a new entity to the drawing, so each export leaves a stray polyline. I want to open it ForWrite and call Erase() once the vertices and normal have been read. Opening ForRead and upgrading later is the other option, but opening for write from the start is simpler and does the same job within the transaction.

In the solids loop, the DBObjects in entitys are produced by exploding and are probably never added to the database. Nothing disposes of them now, so I dispose each one after the text has been pulled out. The same thing happens with subs in another file, and it gets the same cleanup. In another file the bounding-box attributes are corrected so they are no longer multiplied by MILLIMETER_PER_METER, since the box is already in metres. The volume gets divided by the cube of that constant. I should check that the ptMin/ptMax values really are in metres there.

For stations, the metres part currently uses "f3", so values under 100 have no zero padding. Rounding to three decimals also happens only at format time. That means 999.9999 takes 0 from the integer division and 999.9999 from the modulo, and the modulo part then formats as "1000.000". I round startPos and endPos with Math.Round(x, 3) before anything else, then format the remainder as "000.000". Once rounded, 999.9999 becomes 1000, so it splits into 1 and 0 and reads "1+000.000". The sign is still taken off before formatting and put back as a prefix, so -50.5 reads "-0+050.500".

Tests should check 12345.678 gives "12+345.678", -50.5 gives "-0+050.500", and 999.9999 gives "1+000.000". They should also check the exported normal for a flat alignment is (0,0,1), and that the drawing's entity count is the same after export as before.